When a stock requisition is forwarded for approval, the audit event it records is taken from a general event-type enum and cast into the stock requisition audit trail's own event type, instead of naming a requisition event directly. This ties the audit trail to a separate configuration enum, and the recorded event is only right if that enum's values happen to line up with the requisition's events. Forwarding a new requisition and forwarding pending changes to an existing one should each record the matching requisition audit event.

In both places where a requisition is sent for approval, whether or not approval rows already exist, the code picks the audit event by checking EditParentId.HasValue. It then takes EventType.RequisitionAddedforApprovalPendingChanges or EventType.RequisitionAddedforApproval and casts the result to StockRequisitionAuditTrail.StockRequisitionEvent. EventType probably comes from the StaticProxy.Configurations using. The cast depends on the numeric value of an unrelated enum, so if either enum is renumbered, the wrong event is written to the trail without any error.

I'll use the requisition's own members instead: PendingChangesForwarded when EditParentId has a value and Forwarded otherwise. Sibling code is being aligned to this pattern with Approved/PendingChangesApproved and Rejected/PendingChangesRejected, so the naming will match. The cast around the conditional becomes redundant but does no harm, and leaving it keeps the change small. Once both uses are gone, the using for StaticProxy.Configurations has no other purpose here. I'll drop it, after checking that nothing else in the file still resolves through it.

Other files are being aligned to the same requisition event names, so Forwarded and PendingChangesForwarded need to exist in StockRequisitionEvent. The wording around the two sites, such as building eventMessage and the approval-rule header, stays as it is. A test should send a fresh requisition and an edited one (EditParentId set) through both paths, with and without existing approval rows. It should check that the saved audit entries carry Forwarded and PendingChangesForwarded respectively.